The enemy hit handling for the assassin updates its health bar through a tangle of one-off temporaries with meaningless names (y, x, y2, x3, y3, x5, and so on), repeated in every hit branch. This makes a simple "shrink the bar to match remaining life, or zero it on death" step hard to read and easy to get wrong when copied. The same pattern sits in the other enemy scripts too. I want these health-bar updates written plainly and consistently across the enemy scripts, with exactly the same in-game behaviour: the bar still tracks remaining life and still drops to zero on death.

Each hit branch in killassassin does the same thing. It lowers life, computes life / 15 into a temporary, copies lifecv.transform.localScale into another temporary, sets its y, and writes it back. If life falls below 0, it repeats that dance with a literal 0. The instant-kill path under the "attack3" animation zeroes the bar the same way. Every copy gets fresh throwaway names, which is where the noise comes from. The logic itself is fine. Since Vector3 is a struct, the read-modify-write through a local has to stay, because you can't assign localScale.y directly.

I'll use one descriptively named local, scale, per branch. I'll assign life / 15 straight into scale.y and reuse the same local for the zeroing step inside the life < 0 block. I keep the re-read of localScale before zeroing so the sequence matches today's exactly. I also keep the expression life / 15 as is. Whatever the type of life, and so whether that division truncates, the result is unchanged. The literal 0 converts the same as the old int temporary did. The one thing to check is C# scoping. Several branches each declare their own scale, and that only compiles if those blocks are siblings rather than nested. The nested death block must reassign rather than redeclare.

orcsword, executionar and killplayerpalace repeat the pattern with their own divisors (20, 100, 20), so they get the same treatment. In killplayerpalace that means dropping the variables declared up front in OnTriggerEnter. The remaining enemy scripts probably need a look for the same shape. For a test, I'd pin down that after a hit the bar's y scale equals life divided by the script's divisor, and that it is exactly 0 once life goes negative or attack3 lands, while x and z stay unchanged.